In the logistics fashion CRUD code, the local variable holding the stock subquery over MGGiacEx(@year) is named `gq`. That name says nothing about what the query does, which makes the join logic harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The code builds a subquery on MGGiacEx(@year) that selects Cd_MGUbicazione and Cd_AR and groups by both. The comment above it explains why: the grouping gives one row per location and item pair, so the join does not repeat a location. The subquery is then wrapped in a TableItem aliased "G" and inner-joined on the main table's Cd_MGUbicazione. The outer query filters G.Cd_AR against @itemCode. The variable name `gq` is unclear, and a reader has to trace its use to learn that it is the stock subquery.

I'm renaming it to `stockQuery`. Its declaration, its Select and GroupBy calls, and its use in the TableItem are the places the identifier appears in this block, so all of them need updating. The SQL alias "G" stays as it is, because the join condition and the where clause refer to it by string. Changing it would alter the generated query, and that is outside a pure rename. Existing tests should still pass unchanged. The generated SQL should be identical before and after.